The stats screen code has redundant casts and conversions that make the bar-fill math harder to read than it needs to be. Tidy it up so the per-region percentage and the bar fill amount read plainly, with identical behaviour.

In StatsScreen, the loop sets regionBar.barFill.fillAmount from (float)value / 100f. Here value is an int, and dividing it by the float literal already promotes it to float, so that cast does nothing. In GetPercentageForRegion, the clamped result is already an int from Mathf.Clamp over Mathf.FloorToInt. The code still stores it in a local, bars, and then runs Mathf.FloorToInt on it a second time, an int-to-float-to-int round trip. Since the value is between 3 and 100, that round trip gives the same number back. I'll return the clamped expression directly and drop the cast in the fill calculation. This matches the same cast cleanup going into the camera and video code.

I'm keeping the (float)value cast inside the division, because that one matters. Without it, the integer division by totalPopulationByRegion[region] would truncate before the multiply by 1000, and almost every region would come out at 3. The 3..100 clamp stays as it is. A region missing from the population totals still throws. Tie handling for maxValueIndex is untouched. A quick check should confirm that the returned value and fillAmount are the same as before for a few entry counts. That should include values at and beyond both clamp limits.